Source tree nodes cannot say which document they stand for or what kind of item they are. The project hierarchy needs this to map paths to nodes and to report item kinds to Visual Studio. Pseudo-URL filter paths and build-generated files must not be treated as ordinary local files or folders.

ProjectHierarchy already calls item.Node.GetCanonicalName().Path when it registers items in _pathToNode and when it answers name properties. SourceNodeBase has nothing that gives a node's document reference or its item kind, so I am adding both here. The canonical name comes from Path2.Path. A null path gives default(DocumentRef), and the hierarchy skips empty paths, so those nodes never enter the path map. Any path that contains "://", such as the "vfilter://" filter paths, is marked DocumentKind.Virtual rather than Local. That way nothing treats it as a file on disk.

For the item type I switch on Style. File maps to File, Folder to Directory, and Generated to System, because build outputs should not look like user files. Everything else, including filters and nodes with no style, falls to VirtualDirectory. I am not making these methods virtual for now.

Tests should check these cases: a null path, a "vfilter://" path coming back as Virtual, a normal path coming back as Local, and each Style value mapping to its expected ItemType.